When an IFC product's Representation reference is loaded from a data row, the referenced instance is resolved eagerly as an IfcProductRepresentation. That forces a typed lookup before the referenced type is known. The reference should instead be kept unresolved and resolved lazily on access, the same way ObjectPlacement already is.

Right now LoadValues stores refRepresentation by calling ObjectStore.Get<IfcProductRepresentation>(id, false) straight from the row. That commits to one concrete type at load time. But the instance behind that id may be a subtype, or not yet loaded, and its actual type is only known once the reference is resolved. ObjectPlacement in the same class already handles this: it keeps an EdmUnknown holding the id and the ObjectStore, and the getter resolves it through ObjectStore.Get<IEdmInstance>(ref). I will make Representation work the same way. I change the field to EdmUnknown, build it from the row value when it is not DBNull, and leave the getter calling ObjectStore.Get<IfcProductRepresentation>(this.refRepresentation). The getter probably already has an EdmUnknown overload, because ObjectPlacement uses one.

The same eager-typed pattern is being replaced in other generated classes, such as IfcRelAssignsToGroup.RelatingGroup and IfcRelDefinesByType.RelatingType, so I am doing this one consistently with them. A null column must still give a null property. A test should load a product with and without a Representation and check that the property resolves to the correct instance, and that it is null when the column is empty.